When the database file cannot be opened, pressing the search button on the product form should still warn the user and then open the search screen, not crash or hang. No test covers this today, so a regression here could go unnoticed.

The existing test drives the form through its normal path. It checks the values loaded into txt_zaiko_suryou, cmb_group and cmb_nisugata, then closes the form. It never exercises btn_kensaku with a broken database, so nothing records how the search screen behaves when its connection fails. I want to pin that behaviour down without touching production code. To do so, I temporarily point Properties.Settings.Default.App_Data at a data source under a "nai" folder inside test_dir, which probably does not exist, and click btn_kensaku through kotaeru.

kotaeru answers two message boxes with ok and then closes the search form once it appears. That reaching-and-closing step is what proves the screen still opens. I assert exactly two messages. Two is probably how many times the search screen reports the failed open, but I still need to confirm that against the search form's load code. The setting is global, so I restore it in a finally block. Otherwise a failure would leak the bad path into later tests, and form.Close() stays last.